The equipment swap page refers to a feature-option constant and list-column flags by names that no longer match the shared configuration and web-controls code, so it needs fixing before it will build. The page should still refuse access unless the equipment swap option is exactly "1", and the equipment number column should render as a link.

Today `DenyAccess` reads the "Enabled" value of `RTFeatures.EquipmentExchange` and denies the page unless it equals "1". The `lstEquipments` grid marks its "EquipmentNumber" column with `ListControlFlags.ChangeOrder | MoveOrder`. Across the project, feature and flag names are being aligned with the shared libraries. Other pages switch to names such as `PopupOdometers`, `ShowItemPrices` and the `FLAG_*` list flags. This page probably fails to compile against the renamed definitions.

I'll point the access check at the swap feature constant under its current name and keep the comparison as is, so only an exact "1" grants access. The doc comment describing that rule stays accurate. For the column, I'll use the hyperlink-field flag rather than trying to map the two ordering flags one by one. The equipment-details grid on another page makes the same choice for its "EquipmentNumber" column, and a link is probably what that column was meant to show. Whether the list control needs a URL or row identifier set for the link still needs a look. A test should confirm that the page is denied for any value other than "1" and that the equipment number renders as a link.